When the walker steps onto a tile that carries a flag, the flag stays on the tile and is not returned to the counter. On a red tile this means the player loses the flag and then loses another one for the death. A flag on a tile the walker steps on should come off and be counted back before any death penalty applies. The flag tests should prove this. They should also stop depending on flag settings left behind by an earlier tutorial, so the check that the counter is in view holds after a fresh start.

In `GridCell.ActivateBlock`, `PlayerPassed = true` is set before `SetFlag(false)` runs. `SetFlag` returns early once `PlayerPassed` is set, so the clear never happens. The comment says the flag is refunded first, but the order does the opposite. A flag on a stepped tile survives and is never refunded. I am swapping the two calls so the flag is cleared and refunded first, and `SetFlag` still ignores the cell from then on. In the tests, the current death case dies with flags in hand and only checks the count drops by one. That case never puts a flag on the red tile that gets stepped on, so it misses the bug.

To flag the exact red tile before stepping on it, I need the walk and the fatal tap as separate steps. I am splitting `Play.Die` so its route walk becomes `ToRed`, which returns the offered red tile without tapping it. `Die` then calls it. Putting that tile at the head of the list of reds, then flagging every red plus one blue, uses up the whole count. The blue tile stays unflagged because the count is exhausted, and the number of flagged tiles equals the starting count. After dying, the red tile must be unflagged and the counter text must read "00". The refunded flag and the one-flag death cost cancel out.

The later half still has to test that a death with every flag placed takes back the flag on a blue tile. After the restart I walk to a red tile again and free one flag. If that red tile kept its flag I unflag it, otherwise I unflag any flagged tile. Then I flag the blue tile so the count is zero again. The existing assertion that the blue flag goes away after the next death still applies. I am updating the summary comment to match the new order.

For the first test, an earlier flag tutorial may have changed `EnableFlag` in `CurrentProgression`. I reset it from the `Progression` resource, as a new start would, and assert that the flag counter's `anchoredPosition3D` is zero.